The provider profile page's code-behind declares its own copies of the fields for the page's named XAML elements: the page itself, the job title label, the call and chat buttons, the skills and other-services containers, the promo stack and the bottom sheet. It also carries a hard-coded XAML file path attribute. These copies clash with what the XAML build tooling generates for the same partial class, which can break or confuse the build. The code-behind should declare only its own logic and rely on the XAML tooling for element fields.

Right now ProviderProfile_Page is a partial class marked with XamlCompilation. By hand it declares private fields tagged with the XamlG GeneratedCode attribute: profilePage, jobTitleLabel, callButton, chatButton, skillsTagsContainer, otherServContainer, promoStack and bottomSheet. The class also carries a XamlFilePath attribute pointing at a _ProviderProfile_Page.xaml path. The XAML build step probably emits the same fields, and likely the same attribute, into its own partial for this page. If so, two declarations of the same member in one partial class won't compile, or at best leave two sources of truth that drift apart.

The fix is to delete those hand-written field declarations and the XamlFilePath attribute. I keep the XamlCompilation attribute and the static reference properties, SkillsTagsContainerRef, OtherServContainerRef and PromoStackRef. The class name, namespace and base type stay as they are, so the XAML x:Class should still match. I'm not renaming the fields or turning them into properties, because anything in the class that assigns or reads them, such as filling SkillsTagsContainerRef from skillsTagsContainer, has to keep resolving to the same identifiers. After the edit those names come only from the XAML tooling.

Things to check: every x:Name in the page's XAML has to match the names the code uses, including bottomSheet's type from AppToolKit.Controls and the root profilePage. Otherwise references break once the hand-written fields are gone. I should also check that the XAML file is set up so the tooling actually generates its partial, and that its path agrees with the one the attribute named. A test should confirm the project builds and that opening the page fills SkillsTagsContainerRef, OtherServContainerRef and PromoStackRef with non-null layouts.